Deleting a material in the open Revit project does not refresh the add-in's material list. The list only updates when a change touches an element that still resolves to a Material. Removals should refresh the list as well, so that deleted materials stop appearing in it.

OnDocumentChanged merges the added, deleted and modified ids and resolves each one through currentDocument.GetElement. It calls UpdateMaterials and breaks on the first id that casts to Material. A deleted id no longer resolves to any element, so the cast gives null and a change made only of deletions never triggers a refresh. I can't find out whether a deleted element was a material once it is gone. The simplest fix is to treat any id in GetDeletedElementIds as a reason to refresh. That means some needless rebuilds when non-material elements are deleted, but it stays at most one rebuild per event.

The updater elsewhere has the same blind spot, and I'm applying the same condition there. Its action still runs once per matching id rather than once per event, which I'm leaving as it is. A test should confirm two things: deleting a material causes exactly one UpdateMaterials call, and purely modifying a material still refreshes the list.